Pressing login twice quickly, for example a double click, can send two session requests to the server, because the guard against repeat attempts never actually engages. A second attempt should be ignored while the server is still answering the first. Once that answer is an error, the user should be able to try again.

Login returns early when loggingIn is set, but nothing sets that flag to true, so the check never blocks anything. When ConnectivityManager reports a connection, every call goes straight to ServerCommsManager.GetSession with the field values. The fix is to raise the flag just before GetSession. The offline branch that checks LocalAccountManager.UserIdExists does not wait on the server, so I leave it alone. Raising the flag means every server outcome must lower it again, or the panel locks. GenericErrorEvent is the error path, so it clears loggingIn first, before its status-code handling decides whether to show a popup or only log.

I still need to check the success handler. Either it clears the flag, or the panel closes so the flag no longer matters. I also need to check whether a request can end with neither event firing, such as a timeout. In that case the user would be stuck unable to retry. A test should confirm three things. Two rapid Login calls while connected produce one GetSession. After an error event, a new Login call reaches GetSession again. The offline path behaves as before.